When a fragmented MP4 whose first fragment starts at a non-zero decode time is turned into a plain MP4, it gets the wrong length. A segment cut from a live stream is one example. The output should be exactly as long as its samples, so players show the correct length.

Once all fragments have been parsed, each track's TotalDuration is set to t.Decode, the decode time reached after the last fragment. That is only the true length if decoding starts at zero. When a fragment's tfdt carries a base decode time, as a segment cut from a live stream does, that offset gets counted into the duration. The output then claims to be much longer than its media really is. Presumably this TotalDuration is what feeds the mvhd and mdhd duration fields in the written file.

The fix I'd rather make is to sum the per-sample durations already kept in t.Durations, using a ulong accumulator. Subtracting the first fragment's base time from Decode would also work, but that means keeping track of one more value. The sum depends only on the samples themselves. A test should build a single-track fragment whose tfdt is 5000 and which holds two samples of 1000 each, convert it, and check that mvhd and mdhd both report 2000 and that the mdat payload is carried over unchanged.